Several game tests each copy out the same steps to switch the current culture to de-DE and then restore it. That repetition is noisy and could drift between tests. The comma-decimal setup should be written once, and every test should keep checking the same behaviour it checks now.

Today SongEventTimesReadTheSameUnderACommaDecimalCulture saves CultureInfo.CurrentCulture, sets it to de-DE, and restores it in a finally. The level-script test and the song round-trip test do the same thing by hand. I want a single protected static helper on the shared test base class. It takes an Action, runs it under de-DE, and restores the old culture in its own finally, so a failing assert can't leave a later test running with a comma culture. I'm using a helper that takes a delegate rather than an IDisposable scope, because a lambda body keeps each call site close to what it was.

In this test, the whole body goes into the lambda: creating the SongLibrary, starting the coroutine, waiting with Host.RunUntil, and asserting the 5.75f "bolt" event. The round-trip test still needs its own outer try/finally to delete Round Trip.txt, and now only the file cleanup stays there. In the level test, the timeToActivate assert already sits after the culture is restored, and it should stay there. The tests still pin the same thing: decimal values read the same under a comma culture, and the helper puts the culture back afterward.